The UI tests each repeat the same click-and-wait walk from the opening notice through the check options to Output Options, and from Output Options to the end. Each test file keeps its own copy. That makes the tests long, and a change in the dialog flow has to be fixed in many places. The walk should live in one place that every test can use.

Today, StartTests answers the opening notice with Yes. It then waits for Select Check Options 1 and 2, clicking Continue after each, waits up to 90 seconds for Overview 2, clicks Continue, and waits for Select Output Options. OutputTests carries the same sequence as a private ToOutputOptions helper, plus a ToTheEnd helper that clicks Continue, Exit at Program End and Exit at Info Message, then asserts Ended. DialogTests has its own partial ToOverview2. A private helper per class only moves the duplication around. Putting the walks on AppRun as ContinueToOutputOptions and ContinueToTheEnd gives every test one copy that sits next to Click and WaitFor.

In StartTests, the first OK on the UpdateChecker box stays inline. Only the steps after it move into the shared method. The test then asserts that the repository and missing folders are shown, exactly as before. DialogTests' ShowTotalsSwitchesTheCountersAndBack keeps a short inline walk to Check Options 2, because it stops there and does not go on to Output Options. The timeouts and regexes have to stay identical so the tests behave the same.